The photo display code decides how to lay out and map a stereo image by comparing the current mode against bare numbers: 0, 1, 2 and 17. Nothing at those comparisons says that 0 means left-right, 1 right-left, 2 top-bottom, or 17 a 2D panorama. The gallery menu that sets these modes has the same problem. This makes the code hard to read and easy to break if a value is mistyped or changed. The mode checks should name the stereo layout they mean. Display behaviour for every mode must stay exactly the same.

Right now PhotoDisplayer compares `mode` against literal integers in several places. The texture-setting paths skip `fitImage` when `mode == 17`. The layout code treats `mode == 0 || mode == 1` as a side-by-side image and then picks between the stock `LRStereoProcessor.LUVS`/`RUVS` and the swapped set based on `mode == 0`. `setUVMesh` does the same, and for the top/bottom branches it builds its half-height UV arrays depending on whether `mode == 2`. The only clue to what the numbers mean is the surrounding arithmetic: halving width for 0 and 1, halving height for 2, and doing nothing for 17. Elsewhere, GalleryImageScanner maps 0, 1, 2, 3 and 16 to menu entries labelled 左右, 右左, 上下, 下上 and 2D, which confirms the meanings.

The problem is not a wrong result but fragility. The same magic numbers are spread across the fit path, the `setUVMesh` path and the menu. A reader has to work out the meaning each time, and a slip such as writing 3 where 2 was meant would quietly give flipped eyes with no compiler help. `StereoMode` already exists and already has `is3DMode`, so it is the obvious home for named values. I'll express each check as `StereoMode.SDS3D_ORDER_LEFT_RIGHT`, `SDS3D_ORDER_RIGHT_LEFT`, `SDS3D_ORDER_TOP_BOTTOM`, `SDS3D_ORDER_BOTTOM_TOP`, `SDS2D` and `PANORAMA_2D`. I still need to check which of these are already declared there and add any that are missing, with values 0, 1, 2, 3, 16 and 17.

I considered turning `mode` into a C# enum instead. That would ripple into `meshUV.mode`, `setTexture` callers, the `switchCurrentMode` signature and wherever modes are persisted or read from image metadata, since those probably pass plain ints. Named integer constants give readability with no type change and no conversion at the boundaries, which suits a pure refactor. The constants must be `const int` and not `static readonly`. GalleryImageScanner uses them as `case` labels, and a switch requires compile-time constants. Being `int` also keeps the `==` comparisons with `mode` and the string concatenation in the `BoxLog.debug` calls unchanged.

The important edge case is getting each value right, because a wrong one changes rendering without any error. Left-right must stay 0 and right-left 1, so the `mode == 0` choice of non-swapped UVs still picks the left-right case. Top-bottom must stay 2, so the first UV set with the left eye at v 0–0.5 still goes to top-bottom and the else branch still serves bottom-top. The panorama check must stay 17 so panoramas keep skipping `fitImage`. I'll leave the comparison structure alone: same conditions, same else branches, and the same `is3DMode` call in the layout path. Only the literals get named.

Beyond this file, GalleryImageScanner's mode-to-menu-index switch and its five `switchCurrentMode` calls should use the same names, so the menu and the display agree by construction. Other places that compare modes to raw numbers, such as video players or whatever parses the mode from file names, probably exist and need a look. I won't assume they do, though.

For testing, the behaviour to pin down is equivalence. For each of modes 0, 1, 2, 3, 16 and 17, and for textures whose aspect matches `height_aspect`, is taller, or is wider, `setUVMesh` should produce the same `LUVS`/`RUVS` and the same `localScale` as before. Panorama mode should not call `fitImage`. A small assertion that each named constant equals its old numeric value would also catch an accidental renumbering. The gallery menu should still highlight the right entry for each mode and switch to the matching layout when an entry is clicked.